Pressing Page Down (and likewise Page Up or the Ctrl+Space scroll combinations) in the service report editor moves the sections panel two steps instead of one, so content gets skipped. Each key press should scroll exactly one step, and a test should guard this.

In the editor's key handling for Keys.Next, Keys.Prior and the two Ctrl+Space combinations, the code sets mSectionsPanel.VerticalScroll.Value twice in a row. It probably does this because a single write to a panel's scroll value doesn't always take in WinForms. Each write recomputes from the current Value plus or minus the step, so the second write adds or subtracts the step again. The bounds check only covers one step. I'll compute the target once into a local and write that same value twice. That keeps the double write and fixes the double step. I won't drop the second write, because the repetition likely exists for a reason I shouldn't remove blindly.

For the test, I expand all sections so the panel has room to scroll, then set Value to 0. ProcessCmdKey is protected, so I call it on the editor through reflection with a blank Message and Keys.Next. Then I assert the value is 200, a single step. The other keys follow the same pattern and could get similar tests later.